When this class reads back a file it wrote itself, every line ends with a separator. The header split and each content-row split therefore produce an extra empty element. That gives a phantom blank column and a header/value count that does not reflect the real data. Reading such a file should yield only the real columns.

Both the header parsing and the content-row parsing first trim a trailing character in an earlier block that I'm not touching. Then they call Split on m_cSeparator. Lines produced by this class end with the separator, so "A;B;" splits into A, B and an empty string. The existing comment even documents that empty trailing element. As a result m_aHeaders carries a bogus empty header, and every aValues array gets a matching empty value. Anything iterating over columns or doing substitutions sees a nameless column.

The fix is to strip one trailing separator just before each Split. I'm not filtering empty entries with a split option, because that would also drop genuinely empty fields in the middle of a row and shift values onto the wrong headers. Only one separator is removed, so a line ending in ";;" still keeps a real empty last field. The check uses EndsWith on the separator's string form. I'll update the comment to match. A test should cover several things. "A;B;" should give two headers. A row "1;;" should give "1" and an empty value. Rows without a trailing separator should be unchanged.